The data-access methods that take a raw sqlFilter string all guard it the same way. They upper-case and trim it and reject filters that begin with "WHERE" or "AND". The temporary holding that upper-cased copy is called upperFilter. That name does not say which parameter it comes from, and it does not follow the parameter-derived naming we want across the Membershop data-access layer. Please rename it consistently in every method that does this check, in this file and in its sibling data-access classes. Behaviour, thrown messages and method signatures must stay exactly as they are.

In this file, GetDataList, GetTopXDataList and two other filter-taking methods start the same way. Each replaces a null sqlFilter with string.Empty. It then makes an upper-cased, trimmed copy in a local named upperFilter. If that copy starts with "WHERE" or "AND", it throws an Exception with the Chinese message saying the parameter must not begin with "where" or "and". Otherwise the original sqlFilter is used to build the query. The logic is fine. The only problem is the local's name: upperFilter reads as a generic "upper filter" rather than "the upper-cased sqlFilter".

I'm going to rename it to sqlFilterUpper. That keeps the parameter name as a prefix, which ties the local back to sqlFilter. I'm not extracting a shared validation helper, even though the repetition clearly invites one. The ask is naming consistency only. A helper would change call structure and possibly how exceptions surface inside the methods that wrap this in try blocks. So it's a pure rename, and the surrounding code stays put. That includes the if/else-if structure here versus plain ifs in other classes, the third method's odd indentation inside its try, and the exception texts.

Scope matters more than the edit itself. The same block appears in several sibling classes under the PRINENOR.Modules.Membershop.Core.DataAccess.Basic and Gift namespaces, in various shapes: braced and unbraced, if/else-if and independent ifs. All of them need the same new name, or the inconsistency just moves around. I'll search the whole project for upperFilter afterwards to confirm none is left. Each rename is local to its method, so nothing outside any method body is affected. There is no collision risk as long as no method already declares a local called sqlFilterUpper, and a compile will catch that if one does.

Since behaviour must not change, the existing guard cases are what a test should pin down. A null filter should pass as empty. A filter with leading whitespace and lowercase "where" should still throw the "where" message, and " and x=1" should throw the "and" message. A normal filter such as "ID=1" should pass through unchanged, and the original-case sqlFilter, not the upper-cased copy, should still go into the SQL. Running that across the listed GetDataList and GetTopXDataList overloads before and after the rename should give identical results.